When a new vehicle ZPR report is added from the ZPR list and it cannot be saved, nothing tells the user. The list just reloads and the report is not there. The user should see a clear message that the document could not be added. The list window also needs a proper title.

In the list window's add handler, the report gets a fresh GUID. DokumentyZPR_Pojazdy.DodajDokument is then called with the code and mass from the dialog, and Otworz() runs right after. DodajDokument evidently returns a bool, but its result is thrown away. So when storing fails, the list refreshes and the user silently loses what they entered. I'll check that result and show an XtraMessageBox saying "Nie można dodać dokumentu." with the window's text as the caption. Otworz() still runs either way so the list stays current. The caption would be empty because the form's Text is never set, so I'll give the designer a title, "Zaległe rozliczenia ZPR - pojazdy".

The test opens the list from the menu and asserts the title contains "ZPR". It confirms the position dialog with PrzyciskOK_Click and captures the message box text through KpoOknoTests.ZamykajKomunikaty, which I'm making internal so it can be reused. It then asserts the exact message. This relies on adding a report with default position data failing on the test session, which I probably need to confirm.